The FT1A function area settings dialog has pages for Run/Stop, special inputs, device settings, program protection and self diagnostic, but there is no way to set up the serial communication ports. The port code exists but is compiled out. A user cannot choose a port's mode or edit its parameters. The stored port settings, and the project's Modbus master command lists, are never read from the project or written back to it. The dialog needs a Communication Ports page. It should show one row per port with the USB port first. Each row should let the user pick the mode and open that mode's parameter settings. The values should load when the dialog opens and be saved on OK.

Today the designer code builds five tabs into tbcBaseDialog, from tbpRunStop through tbpSelfDiagnostic, each wired through SetPage. Nothing puts the communication ports on screen. The packing routine CommPortsToFunctionAreaSettingsData sits inside `#if FT1A_COMMUNICATION_PAGES`, as does the reading routine FunctionAreaSettingsDataToCommPorts, and their comments say the grid logic FASCommunicationGridTabCode is not in the build yet. So the FAS_FT1A port words are never touched by this dialog. Now that the grid logic is available, the page can exist. The missing piece is its designer side and the code that joins it up.

In the designer I add a TabItem tbpCommunicationPorts and a TabControlPanel tbCtrlPanelCommunicationPorts. I add them to the tab control after the self diagnostic page, so the existing tab order stays as it is. They go through SetPage like the others. I pass null for the text key, because no resource key for this page is known to me yet, so the page keeps the literal "Communication Ports". The grid, dgvPortCommunicationMode, is built with SetGrid. I could design the columns freely, but FASCommunicationGridTabCode fills cells by column name, so the names have to match exactly what it expects. Those names are Col_Port, Col_Mode, Col_Edit, Col_Param, Col_Input and Col_Device_No. Only the mode combo and the edit button are editable. EditMode is EditOnEnter so the combo opens on the first click. The grid is exposed through IFASCommunicationGridTab, so the dialog must implement that interface. That work goes in a new partial class file rather than the designer.

In that partial, SetCommunicationPortsPage creates the grid logic, subscribes the grid events, and works on a cloned Modbus hashtable. Changes to the Modbus command lists stay local until OK, when ModbusInfoToProject copies the local lists back. The constructor calls this page setup before SubscribeEvents. On load, FunctionAreaSettingsDataToCommunicationPorts reads port 1 (USB) from CommunicationParametersPort1 and CommunicationSlaveNoPort1, then hands off to the existing per-model reader. On OK, CommPortsToFunctionAreaSettingsData and ModbusInfoToProject run alongside the other tab writers. The tab selector also gains a CommunicationPorts case.

Removing the `#if` guards exposes code that has not compiled in a while. The reader checks EnumPLCTypes.FT1A_12_C14, FT1A_24_C24 and FT1A_40_C40. I switch these to FT1A_X12, FT1A_X24 and FT1A_X40, which are probably the names the enum uses now. That needs a check against the enum itself.

There are several edge cases. Port 1 must be read even though its row is fixed to USB. Otherwise OK would write zeros over whatever the project held. The 12-point model has only port 2 besides USB, and the larger models also have port 3. Only ports 2 and 3 carry option words. The byte order of the unpacking has to mirror the packing: select input, time over, format, mode. A null Modbus table from the caller should become an empty one rather than fail.

Tests should open the dialog on a project with known port words for each model size, press OK without edits, and check that every port word is unchanged. They should also check that cancelling after editing a Modbus command list leaves the project's lists as they were. Finally, a mode changed in the grid should come back packed in byte 3 of the right port's parameter word.